The fam manager's rules are written as bare numbers all through the server code: role values 0, 1 and 2, the join fee range, donation caps, the member-cap ceiling and step, the distribution limit, the single-deputy limit, and the gold-per-point figure shown in a message. The shared fam config also defines these rules, so the two can quietly drift apart when someone retunes a limit or adjusts roles. The manager should read every one of these rules from the shared config, so there is one place to change them and gameplay stays exactly as it is now.

FamManager decides permissions and limits with inline literals. RequireRole is called with 1 for actions a deputy may do (accept, reject, kick) and 2 for leader-only actions (promote, demote, transfer, disband, fee, icon, notice, member-cap upgrade, distribution). Member records are created with role 2 for a founder and 0 for an accepted applicant. CountDeputies counts role == 1, and the leader lookup in the info builder matches role == 2. Economic bounds are also literals: the join fee is clamped to 1..100000 in two places, gold donations to 100000000, diamond donations to 1000000, distribution gold and XP to 100000000 each, and the member cap tops out at 50 and grows by 5. The donation message states that 5000 gold earns one contribution point.

The problem is duplication, not wrong behaviour. FamConfig already holds the fam rules (ClampNotice, CapRaiseIndex, CapRequiredLevel, CapRaiseGold and similar), so the role values and limits ought to live there too. Because nothing else changes here, I will use the named values FamConfig already exposes for roles, fee bounds, donation and distribution caps, the cap ceiling and step, the deputy limit and the gold-per-point rate. Before I rely on them, I need to confirm each one in FamConfig equals the literal it replaces. If any differs, this stops being a pure refactor. The gold-per-point value matters most, because the message should match whatever the contribution calculation really uses, and that calculation probably reads the config already.

I am substituting the constants in place and not adding helpers such as IsLeader or IsDeputy. The code compares roles by ordering as well as by equality: RequireRole tests me.role < minRole, the application list and the leader notification skip anyone below deputy, and kick blocks a deputy from removing anyone at or above deputy. That ordering only holds if member < deputy < leader in the config. Keeping the comparisons as they are makes the change easy to review. The message in RequireRole that chooses between "leader only" and "leader or deputy" should also compare against the leader value.

Edge cases depend on the ordering and on the clamps. TrySetJoinFee and the apply path both clamp with the same pair, so a fee set by a leader and a fee charged to an applicant cannot disagree. TryUpgradeMemberCap checks the ceiling before computing the next index and then takes Min of the ceiling and cap plus step. If the step did not divide the range evenly, the last upgrade would simply land on the ceiling, which is safe. The capMaxed flag in the info data must use the same ceiling as the upgrade guard, or the UI will offer an upgrade the server refuses.

Some literals remain in the touched methods, such as the role checks inside TryPromote and TryDemote, the deputy count inside the promote message, and the farm row limit of 8. They are consistent with the current values, but they deserve a look so the config stays the single source. Nothing outside this class needs to change, as long as the config values already exist and match.

Tests should pin down behaviour that must not move. A deputy can accept, reject and kick plain members but cannot kick another deputy or the leader. A plain member is refused by RequireRole with the "leader or deputy" message, and a deputy trying a leader action gets the "leader only" message. Founding a fam makes the founder leader, and an accepted applicant becomes a plain member. A second promotion is refused while one deputy exists. Join fees and donations clamp at the same bounds as before. Cap upgrades stop at the ceiling, and capMaxed agrees with that ceiling.